A feature's FeatureRefs list does not hold what it should. Today it collects the use-case references that point at the feature, rather than references to the feature's own child features. The mix-up confuses anyone walking the feature tree. FeatureRefs should hold exactly one reference per child feature, each linked to that child.

Right now FeatureRefs on a Feature is documented as "the use case references that point to this feature". It only gets filled as a side effect. When a use case resolves its own FeatureRefs, it resolves each ComponentEntity and then appends that FeatureRef to the target feature's list if it is not already there. So the contents depend on resolution order, and the list does not describe the feature's own structure. I'll change the meaning: when Feature reads a child feature node, it also adds a FeatureRef whose UniqueIDRef is the child's UniqueId and whose ComponentEntity is already set to that child. The back-append in the use case then goes away.

One caller depends on the old meaning: IsAnyVital checks whether any descendant is referenced with Vital. That has to move to asking the UseCases collection, through FindAllFeatureRefsToFeature, for references to the child. It also has to treat a null UseCases as not vital. Other consumers of Feature.FeatureRefs probably need a look too. A test should confirm that a feature with one child has a single FeatureRef whose ComponentEntity is that exact child instance.